The button layout loop in CCommandDlg uses confusing local names: `fPosion` looks like a misspelling, and `vPos0` suggests an index that does not exist. Rename them so the horizontal-centring logic reads clearly to the next maintainer. Button placement must stay exactly the same.

The loop takes `m_Buttons.Count` and starts a running x coordinate at (nCount-1)*160*-0.5. For each button it builds a Vector3 at that x with y of 80 and z of 0, assigns it to `m_MyTran.localPosition`, and then adds 160. The comment above already explains the centring around x = 0. The only problem is naming. `fPosion` reads like a typo of "position" and does not say it is the x coordinate. `vPos0` hints at a first or origin position, yet a new vector is made on every pass.

I'm renaming them to `fPosX` and `vPos`. Both are locals in this method, so no other code changes. I'm keeping the arithmetic, the constant 80 and the 160 step as they are, because pulling them into named constants would widen a rename into a refactor. Existing layout behaviour, including the zero- and one-button cases, should come out identical. A quick check that three buttons still land at -160, 0 and 160 is enough.